The checks for a missing proxy user name or password show their error dialogs through needlessly long code: a temporary message string, explicit `in` arguments and `as Form` casts on each call. The wanted outcome is shorter, easier-to-read code with the same messages, title and centered dialog.

Right now each of the two checks builds a `ConfirmForm` titled "エラー". It copies the message into a local `text`, passes it with `in` to `SetMessage`, then casts the dialog and `this` to `Form` into locals only so it can call `UIUtil.ShowDialogCenter(in confirmbox, in _this)`. None of that ceremony changes the result. C# lets a caller drop the `in` modifier and pass a literal or a derived type, because the compiler makes the temporary and does the implicit conversion itself. So I can pass the message literal directly and hand `confirmForm` and `this` straight to `ShowDialogCenter`.

The message text, the dialog title, the `using` disposal and the early `return` all stay exactly as they are. I'll probably keep the `in` signatures of `SetMessage` and `ShowDialogCenter`, since changing them would touch every other caller. I'm applying the same readability cleanup elsewhere, such as the redundant `(int)` cast on `httpStatus / 100`. A check should confirm that an empty proxy user name or password still shows the same centered error and stops processing.